The field on each pool entry that holds its object pooler is named `ferula`, which says nothing about its contents and makes the pool setup and lookup code hard to read. It should be named for what it holds. Behaviour must stay exactly the same.

Each `PoolPart` entry carries a name, a prefab, a count and an `ObjectPooler`, but the pooler field is called `ferula`, and it is unclear what that name is meant to convey. The setup loop creates and initializes a pooler only for entries whose prefab is not null. The name-based lookup then calls `GetObject()` through that field, places the object, rotates it and activates it. Anyone reading the lookup has to work out from the type that `ferula` is the pooler. I am renaming it to `pooler` because that matches the type and how the field is used. This is part of a wider naming cleanup that also touches other files.

The rename is mechanical. It covers the field declaration, the creation and `Initialize` call in setup, and the `GetObject` call in the lookup. The null-prefab behaviour stays as it is: an entry with no prefab has no pooler, and the existing comment notes that looking one up by name throws. I am not changing that here. `PoolPart` is a serializable-looking nested struct, so I still need to check whether any scene or prefab data serializes this field by name, or whether any other code refers to `ferula`. If scene data does serialize it, the stored values could be lost unless the old name is kept for migration. No new test is needed beyond confirming that spawning by name still returns an activated object at the given position and rotation.